In EnemyInLight, the cooldown field that throttles the enemy's light doubling is called `chaseCD`, which suggests it relates to chasing. It actually only limits how often the light radius and detection scale can grow. It should be renamed so readers aren't misled when working on enemy behaviour.

Right now `chaseCD` starts at 0. In Update, in the branch where the enemy is out of the light, it counts down while it is still >= 0. OnTriggerStay2D doubles `light.pointLightOuterRadius` and the `detectionLightChange` transform's local scale only when the collider is tagged "Light", `isInLight` is false and `chaseCD <= 0`. It then sets `isInLight` and resets the cooldown to 1. Nothing about chasing reads this value. It only gates the light growth, which the comment in Update already describes as the wait before the light can grow again.

I'm renaming the field to `lightChangeCD` at every use: the declaration, the countdown and the trigger check. The logic stays exactly as it is. That means the >= 0 and <= 0 comparisons and the reset to 1 are unchanged. The field is private, so no other file should reference it. A quick project-wide search is still worth doing in case anything refers to it by name. The one thing to confirm is that behaviour is identical: the light still doubles once per entry and waits about a second of out-of-light time before it can double again.